Two things misbehave depending on the machine. First, on systems whose regional settings use a comma as the decimal separator, numbers written with a dot are misread or rejected. This affects the operator tokens (such as a multiplier like "*0.5") and the axis limits read from files. Results must not depend on the user's locale. Second, clicking or dragging in the trace overlay sometimes selects the wrong trace, because row positions drift from what is drawn. Each mouse event also creates graphics objects that are never released.

In the overlay mouse handlers, three places work out which trace sits under the cursor. Each builds a throwaway 16×16 Bitmap, a Graphics and a Font from FontFamily.GenericMonospace, measures "Test", and divides e.Y by seven line heights plus the 5-pixel gap. The overlay text is probably drawn in "Lucida Fax", so the monospace height differs from the real row height. The error grows with every row, and clicks further down land on the wrong trace. None of the three objects is disposed, so each mouse event leaks GDI handles.

My fix is to measure with the same "Lucida Fax" font the painting probably uses, and to dispose the font, the graphics and the bitmap right after MeasureString. linesize is a SizeF value, so nothing refers to the objects afterward. A using block would also cover the exception path, but explicit calls keep these short blocks the same shape. I still need to confirm that the paint code really uses that family and the same fontsize, or the mismatch just moves elsewhere.

For the operator tokens, Convert.ToDouble on op.Substring(1) follows the current culture. Under a comma-decimal culture a dot can be read as a group separator or rejected. I'll parse with CultureInfo.InvariantCulture so a dot always means the decimal point, and do the same for the axis limits in the file reader. A value written with a comma under such a culture no longer parses as it used to. A non-numeric tail still throws FormatException before the operator is checked. Tests should run the parsing under a comma-decimal culture and check that "*0.5" gives one half. They should also check that a Y offset maps to the expected trace index using the drawing font's measured height.